The search settings that get serialized to XML and saved to the database come out garbled when they contain non-ASCII characters such as umlauts. Under Mono the saved text can also begin with a stray byte order mark. The stored string should be exactly the text the serializer wrote, so that saved searches load back correctly.

Right now the serialized object `such` is written into the memory stream `ms`. Then `ms.GetBuffer()` takes the whole underlying array, bytes equal to zero are filtered out to cut off the unused tail, and each remaining byte is turned into a char with `Convert.ToChar`. Any multi-byte character is split into separate bytes, each read as its own Latin-1 code point, so characters like "ü" become mojibake. A BOM the writer emits becomes three junk characters at the front. Filtering out zeros is also a rough way to find the end of the data.

I'll use `ms.ToArray()`, which returns only the bytes actually written. I'll decode them with `Encoding.Default`, and I'm assuming that matches what the writer `w` uses; I still need to check how `w` is built. Then I'll trim a leading U+FEFF. A test should round-trip a search containing umlauts and check that the stored string has no leading BOM.